The BroadWorks R21_0 HTTP group and enterprise directory lookups can hang. They page through results until the accumulated count reaches the reported total. If the server returns a page with zero records before that point, the next request asks for the same start index, and the loop never ends. Paging should stop on an empty page and return whatever was collected.

Both directory methods work the same way. Each sets searchParameters.StartIndex to searchResults.numberOfRecords + 1, requests the next subset (Group or Enterprise), adds the subset's numberOfRecords to the running total, and appends the subset's groupDirectory or enterpriseDirectory entries to userList. The loop condition compares the running total against the expected total. If a page reports zero records, the total does not move, the start index repeats, and the loop spins forever making network calls. The existing comments in both places already describe this.

The fix is to break right after accumulating the page and appending its entries whenever searchResultsSubset.numberOfRecords is zero or less. I check the reported count rather than whether the directory array is null or empty, because the count is what drives the start index and the loop condition. A page that claims records but carries no array still advances the index. Treating a negative count as terminal also covers a count that would otherwise move the index backwards.

The summed total returned afterwards may then be below the expected total. That is acceptable: the caller gets a partial list instead of a hang. The misleading comments need rewording in both places.

A test should mock SendReceive so that a later page returns zero records. It should assert that the method returns, that it makes no repeated request for the same start index, and that userList holds exactly the records from the earlier pages. Both the Group and Enterprise paths need this test.